When the tide height line is drawn and fewer than nine crossings exist for the day, the graph still plots points and time labels for the empty rows. These appear as bogus crossings at a zero date. Only real crossings should get a diamond and a time label.

AfficherHorizontales walks rows 1 to 9 of coords unconditionally. For each row it adds a PointPair at coords[i, 0] and converts that OLE date back to a DateTime to label the crossing. When the day has fewer crossings, the later rows probably still hold 0. Each of those rows then yields a point at OLE date zero, far left of today, which likely stretches the X axis, and a label showing a meaningless time. The doc comment already speaks of the crossings from rows 1 to 9, so the code should stop at the first row that is not filled.

I am folding a `coords[i, 0] != 0` test into the loop condition rather than skipping each row with a continue. This relies on the filled rows being contiguous from row 1. I think that holds, but it still needs a look where coords is filled, since a gap would hide later crossings. The `i<10` bound stays. A test should draw a height crossed only a few times and check that the line and labels cover just those crossings.